Report generation in ReportWriters stops partway when a single item is malformed in a way that triggers an ArgumentException. The loops already skip items that raise InvalidCastException. Items that raise ArgumentException should be skipped the same way, so one bad entry does not abort the report and the rest is still written.

Four loops in this namespace each wrap per-item processing in a try. Each try catches InvalidCastException and continues to the next item. One loop carries a comment saying the skip exists so that the rest of the report is still written. An ArgumentException thrown inside any of these loops is not caught there. It probably escapes the writer and ends the whole report. The intent is plainly "skip a bad item", and an ArgumentException from bad data is the same kind of failure as a bad cast.

I'll add an ArgumentException handler that continues, next to each existing InvalidCastException handler in all four loops, so they behave the same. I'm not using a broad catch of Exception, because that would hide real bugs. I'm also not merging the two handlers with a filter, so the existing pattern stays recognisable. ArgumentNullException and ArgumentOutOfRangeException derive from ArgumentException, so they will be skipped too, which is probably fine but worth knowing. A test should feed each loop an item that throws ArgumentException and check that the other items still appear in the output.